On the purchase invoice screen (frmTransItemPurchase), the docked sections do not stack in the intended order. The header panel with series, number, dates and supplier details should sit at the very top. The totals strip (panMiddle) should sit directly under it, the footer tabs at the bottom, and the invoice tabs should fill the rest. At present the stacking follows the order in which controls are registered rather than the layout users expect. The layout should be correct at run time without manual fixes. Other transaction and report forms should follow the same convention.

The form's InitializeComponent adds its four docked children in this order: tabInvoice, panHeader, panMiddle, tabFooter. WinForms docks from the back of the z-order forward, meaning from the highest collection index down to index 0. So tabFooter is docked first, to the bottom. panMiddle is docked next, to the top. panHeader is docked after that, so it lands below panMiddle. tabInvoice (Fill) is docked last. The totals strip therefore sits above the header. That is the symptom to fix.

The cause is that the Controls.Add sequence runs front-to-back where docking wants the reverse. I will reorder the form-level adds to tabInvoice, tabFooter, panMiddle, panHeader. panHeader then has the highest index and claims the top edge first. panMiddle docks under it, tabFooter takes the bottom, and tabInvoice still sits at index 0 and fills the remainder. I could instead call BringToFront or SendToBack in the constructor, but that splits layout between the designer file and code-behind and is easy to lose. Fixing the add order keeps the designer file as the single source of truth.

I will apply the same reversal inside panHeader, panMiddle, tabPageMain and tabPageMore. The child controls there are positioned by Location rather than docked, so their placement does not change. Their z-order does change: the controls that used to be added first (lblSeries, lblUser, lblDiscount, dgvLastPrice) move to the back, and the last ones move to the front. If any label overlaps its input box, the front-most control now differs, so I still need to check overlaps visually. Tab order should follow each control's TabIndex where one is set, but I still need to check which children have one.

The TabPages collections need more care. TabControl shows pages in insertion order. Reversing tabInvoice's adds puts tabPageService before tabPageItem. Reversing tabFooter's adds puts tabPageMore ("More") before tabPageMain ("Amounts"). That is a visible change to which tab is first and probably selected on open. Code that selects tabs by index rather than by reference may also behave differently. I need to confirm that this page order is acceptable. I also need to search the form's code for SelectedIndex or TabPages[...] uses before I settle it.

The same ordering convention goes into the sibling forms. These are the sales-style header with dtpTransTime and member fields, frmTransStockEntry (whose panHeader/panFooter pair has the same top/bottom stacking), and the reorder report header ending in btnShow. Keeping them consistent means a later pass in the designer regenerates much less churn. Separately, one form's PrintDetails currently pops a "No print design" message. The rest of the batch drops that message and documents that these entries have no print design, matching the damage processing screen. It is unrelated to layout but travels with the batch.

A test should open the form at its designed 1280 by 700 client size and assert the vertical order of the docked sections. panHeader.Top should be 0. panMiddle.Top should equal panHeader.Bottom. tabFooter.Bottom should equal the client height. tabInvoice should span exactly the gap between panMiddle and tabFooter. It should also pin the TabPages order of tabInvoice and tabFooter so the page sequence is an explicit decision. A manual check should cover overlap and focus traversal through the header fields, from cboSeries onward.